The calibration sequence in SC_ZenroZaCal hardcodes the pose array at 6 entries, so adding or removing a calibration pose silently mismatches the array size. The array should follow the calibration pose enumeration. The pinch check also contains a duplicated, confusing condition that should be cleaned up.

ResetCalibration sets currentPose to 0 and allocates poses as a fixed CalibrationPose[6]. The poses are probably indexed by the SGCalPoses enum, so any change to that enum leaves the array the wrong size. That would either throw an index error or leave trailing poses unused. Sizing the array from (int)SGCalPoses.All ties it to the enum. This assumes All is the last member and that its value equals the number of real poses. I still need to check that, and check that the rest of ResetCalibration fills every index up to that count. A separate named constant would be another place to keep in sync, so casting the sentinel is simpler.

In CheckPinch, the condition "RequiresPinch && RequiresPinch" repeats the same operand. It behaves exactly like "RequiresPinch", so reducing it changes nothing at runtime. It only removes the hint that a different flag was meant. A test should check that after ResetCalibration the length of poses equals (int)SGCalPoses.All and that every slot is set.